Errors caught in this file's exception handlers, the ones identified by the F7F3FEBA… and D5E9049C… codes, are logged without saying how severe they are. They should be recorded explicitly as errors. That keeps them consistent with the rest of the application and lets them be filtered by severity.

Two catch blocks in this file call ErrorRecorder.LogError with only the exception and a GUID-like identifier. The first just logs. The second also sets Saved to false. Other handlers in the project are moving to a three-argument form that passes System.Diagnostics.EventLogEntryType.Error, and one file already used it. So the recorder probably accepts a severity argument now, and the two-argument calls here probably depend on a default or an older overload. I want to state the severity explicitly rather than rely on that default.

I'll only add the third argument, EventLogEntryType.Error, to both calls. The identifiers stay the same, and so does the Saved = false handling. Whether the two-argument overload can be removed still needs a check across the remaining callers. A test should check that a failure in each block produces an entry whose severity is Error and whose identifier is the existing one.